The pay form pages in Pay.Web.FrmPay_tsbPay no longer build against the updated dependencies. The Unity container package has moved to the new `Unity` namespace. AutoMapper's static `Mapper.CreateMap` is no longer available, so maps can't be declared inline before each `Mapper.Map` call. Several unused `MyLibrary` and `MyClassLibrary` imports also get in the way. The pages should compile and map the tsbPayDtl and tsbPayOffset DTOs to the shareFunction01 types exactly as before.

In this code-behind, each delete path calls `Mapper.CreateMap` right before `Mapper.Map`. It maps `tsbPayOffsetT.Domain.DTOs.tsbPayOffsetDTO` to `shareFunction01.tsbPayOffsetDTO` and `tsbPayDtlT.Domain.DTOs.tsbPayDtlDTO` to `shareFunction01.tsbPayDtlDTO`. The mapped lists then go into `Delete_AP1_APV1` and `Delete_AP_APV`. Declaring maps inline on every request no longer fits the AutoMapper version we target. So I'm dropping those `CreateMap` calls here and in the sibling pages, and keeping the `Mapper.Map` calls unchanged. The file also imports `Microsoft.Practices.Unity`, which moves to `Unity` so that `[Dependency]` still resolves. I'm also removing the `MyLibrary.Page`, `MyLibrary.Security`, `MyClassLibrary.Interface` and `MyClassLibrary.Base` imports.

The risk is that these two type pairs now have to be configured once at startup, before any page calls `Map`. That registration lives outside this file and still needs a look to confirm both pairs are covered. Otherwise the delete paths will throw a missing-map exception at runtime. Dropping imports may also surface ambiguous names such as `ItsbPayService`, which other pages resolve by fully qualifying the type. A test should exercise both delete paths, with and without offset rows, and check that the mapped lists reach the shareFunction01 delete calls with the same field values as before.